The grant permission wizard's account-enumeration code still reaches the shared data handler through the DataAccess module. The sibling wizards are moving to the handler that the application sets up during startup. Until this form follows, the wizard uses a different access path from the rest of the reporting forms. It also risks reading names from, or setting resource and tab values on, something other than the single live handler. All of this form's enumeration lookups, table checks and resource/tab settings should use the startup-owned handler. Behaviour for the Access and SQL Server backends should stay the same.

This part of frmGrantPermissionWizard does several things with ReportScheduling.DataAccess.GObj_DataHandler. When it filters accounts, it picks the "Enumerator" location with an IIf on ADConnectionManager.BackEndDatabase = 0. That choice is between DbName and SingleSQLDbName. It then hands the result to BuildAccountTypeFilter and CollectServersMissingStatus, together with GetTableResName("Enumerator"). In the enumeration setup it sets GStr_Resource to "Power Search" and GStr_Tab to "Reports-Enumeration-UserGroups". It creates a NTFSManagerAnalyser.Enumerator and assigns the handler to its GObj_DataHandler. It then calls CheckDb for backend 0 or CheckSQLDBTables for backend 1.

The need comes from where the handler now lives. The other partial of this class, frmBRWizardForPermission and frmRevokePermissionWizard are all being pointed at ReportScheduling.StartupHelpers.GObj_DataHandler. The DataAccess path is probably going away or no longer holds the initialised object. This form has to follow, or it stops compiling or works against the wrong reference. The handler is shared state: GStr_Resource and GStr_Tab stay set for later users. Another partial sets "Reports" where this one sets "Power Search". So it matters that every caller touches the same instance.

I am doing a direct, fully qualified rename at each use, matching the sibling forms. I could leave a forwarding property in DataAccess, but then two names would point at the live object and hide which one is real. I could also pass the handler into these routines as a parameter, which is cleaner in principle. It would change many signatures for what is a relocation, so I am not doing that here. A local Imports alias would shorten the lines, but it would make this file read differently from its siblings.

Edge cases stay as they are, and I must not disturb them. The IIf calls evaluate both DbName and SingleSQLDbName whatever the backend, and the rename does not change that. The branch on BackEndDatabase still only handles 0 and 1. Any other value skips both table checks without an error. The "Power Search" resource value is set before the Enumerator is built. That order is kept, so the enumerator sees the same settings on the startup handler.

Other code has to move with this form. The other partial of frmGrantPermissionWizard needs the same rename for its "Permission Manager" connection and the enumeration setup. There, gobjConnectionMGR also moves from ReportConstants to NTFSManagerCommon. frmBRWizardForPermission and frmRevokePermissionWizard need the same rename. I still need to search the whole project for any remaining DataAccess.GObj_DataHandler or ReportConstants.gobjConnectionMGR references. I also need to confirm that StartupHelpers initialises the handler before any wizard opens.

A test should first pin down that the project builds with no reference left to the old path. Beyond that, after the enumeration setup runs, the Enumerator's GObj_DataHandler should be the very same object as the startup handler. That handler's GStr_Resource should read "Power Search" and its GStr_Tab should read "Reports-Enumeration-UserGroups". With backend 0 only CheckDb("Enumerator") should run, with backend 1 only CheckSQLDBTables("Enumerator"), and with any other value neither. The values passed to BuildAccountTypeFilter and CollectServersMissingStatus should match DbName or SingleSQLDbName for the current backend, unchanged from today.